The licence result and configuration records, along with the hardware fingerprint record, sit inside the licence implementation files. Other parts of the project need the same shapes. They should be defined once in a shared place. Hardware fields should use consistent names, probably the central server's English ones.

This file holds the `LisansDurum` enum, two records and `LisansMetin`, which maps each status to fixed Turkish text. The two records are `MerkezYapilandirma`, with sync flag, network policy, skew and offline days, and `LisansSonucu`, with status, raw code, error and optional config. I am moving the records out so they can be shared. The enum and the text mapping stay here. Moving only the plain data types avoids duplicating them, and it keeps consumers from depending on the licence code itself. The header comment has to stop describing the records. It should only describe the statuses and the `Aciklama` text, including the generic fallback for `Bilinmiyor`.

`DonanimBilgisi` and `IDonanimOkuyucu` leave the WMI reader file for the same reason. Its construction sites switch to the new parameter names, such as `DiskSerial`, `SmbiosUuid` and `Hostname`, so the shared definition must declare them that way. Every other caller that uses the old named arguments or properties, such as `DiskSeri` or `MakineKimligi`, probably needs updating, and namespace imports need a check. A test should pin the field order and names of the moved records. It should also confirm that `LisansMetin` text is unchanged for each status.